The admin program's "move content to another storage" action only throws "not available" today. It should copy every module's document content (tax, PFR, FSGS) between the database and the file store, and switch inf:UseFileStore only after all modules succeed. That way no module reads from a store it has not been moved into.

Right now the tax RepositorySet reads "inf:UseFileStore" from the settings service once, in its constructor, and keeps the value in _useFileStore for its lifetime. So any set I build reflects the setting as it stands when the set is built. A migration has to read content through a set over the old store and write it through a set over the new one, while the setting still names the old store. I can't get the second set without flipping the setting first, and flipping it early breaks the rule that the setting only changes once every module has finished.

I'll give the constructor an optional nullable useFileStore. When it is given, it wins; when it is null, the setting is read as before, so existing callers keep working unchanged. I'm not toggling the saved setting around each construction, because that would leak into other readers.

The PFR and FSGS sets need the same parameter. The facades need a GetRepositories(bool) to hand out a set for either store, and their implementations and the DI wiring still need a look.

A test should pin down three things. Content lands in the target store. The setting flips only after every module has moved its content. A module failure leaves the setting as it was.